The animation player builds its narration timer keys by nesting five calls to a runtime helper, `RuntimeServices.op_Addition`. These keys combine the language id, animation index and sound index. The expressions are hard to read and review. They also tie this class to a runtime-services dependency just to join strings. I'd like these keys built in an ordinary, readable way. Every timer start, check and end must still produce exactly the same key strings as today. Otherwise, narration-loading timing and the loading dialog after 5 seconds would stop matching up.

The narration audio loading in this player is tracked with named timers. When an `ExternalAudio` is told to load and reports it is not loaded yet, `TimerUtil.Start` is called with a key. That key is "NarrAnimPlayer_" followed by `kData.language.id`, an underscore, `animationIndex`, another underscore, and the sound index `i`. Elsewhere the same key is read back. One place is the update path, which calls `TimerUtil.Check` and shows the narration loading dialog once the result is no longer `<= 5f`. The other places are the load-completion and load-failure handlers, which call `TimerUtil.End`. In every one of these spots the key is built from five nested `RuntimeServices.op_Addition` calls. This reads badly, and it is easy to get a pair of parentheses wrong.

None of these keys needs anything beyond plain string concatenation. The operands are string literals, the language id and two integer indices. C#'s `+` on a string operand already turns the other side into its string form. So "NarrAnimPlayer_" + kData.language.id + "_" + animationIndex + "_" + i gives the same text the helper chain is meant to give. I'm choosing the built-in operator over a shared helper method that formats the key, or over `string.Format`. Either of those would add a new name or a different formatting path for a one-line expression. Keeping the expression inline also keeps each call site easy to compare against the others.

The important property is that all the call sites agree. A timer started under one key and ended or checked under a slightly different one would break the dialog silently. It would either never appear or never be cleared. So I'm rewriting every occurrence in the class in the same pass. That covers the check and end in the update path, the start in the load routine, and the four end calls in the two URL-based handlers. Each one keeps the same order of parts and the same separators. I'm deliberately not touching which variables feed the key at any site. This is meant to change only how the string is assembled, not what it contains.

Some edge cases need a moment's thought. If `kData.language.id` is a string that could be null, C# concatenation treats null as empty. The runtime helper probably does the same, but I can't be sure, so that is worth a glance. If the id is a non-string type, `+` falls back to its `ToString`, which is probably what the helper does too. The integer indices format the same either way under the current culture. The 5-second comparison and the condition around `GetLanguageData(...).available` stay exactly as they are.

Once these calls are gone, the class may no longer use anything from the runtime-services namespace. If so, its `using` directive could be dropped, though other code in the file still needs a look before removing it. Other classes might also build "NarrAnimPlayer_" keys to interact with these timers, and that still needs checking. If any do, they should be checked to produce matching text.

A test should pin down the key strings themselves. For a given language id, animation index and sound index, the start key and the end key should be identical and should equal the expected literal text. A behavioural test would then start loading on a not-yet-loaded `ExternalAudio`, call the load-complete handler with the matching URL, and confirm the timer is ended. A second case would let the check pass the 5-second mark and confirm `ShowNarrationLoadingDialog` is reached.